The test project finds the repository root and makes temp folders in several different places. Most of these are copy-pasted loops, and some test classes borrow the helpers from StartTests. I'd like one shared way to do both, so the tests stop depending on each other's internals and on duplicated code.

Right now MainWindowTests calls StartTests.TempDir() and StartTests.Repo(...), which are internal statics on another test class. Several fixtures carry their own upward directory walk: FinanzasScreenTests, PimxServer (which looks for "stubs"), SchemaTests (which looks for "007_PIMXDBMan") and others, some of them using string trimming instead of DirectoryInfo. The Db helper class is already the shared test utility for connection settings, so that's the natural home for Repo and TempDir. Leaving them on StartTests would keep a Fact class acting as a library.

Every walk moves to the single marker "001_CyriZo". That's fine only if "stubs" and "007_PIMXDBMan" sit beside it at the repo root, which is probably true but still needs a check. Like the old loops, the walk never stops, so it fails with a null Parent if the marker is missing. Db needs System.IO. Every caller of StartTests' helpers has to be updated. There's no new behaviour to test, and the existing suites passing is the check.